The order screen mode values are called Orders and Feedback, but what they really choose is the one-codebase orders screen versus the classic screen. That is misleading to anyone reading or configuring it. The values should be named for the screen they select, with the same behaviour as now.

Today the getter fills the nullable _orderScreenMode on first use and caches it. If OneCodebaseModulesConfiguration.Instance.IsOrdersModuleEnabled is true it picks OrderScreenMode.Orders, otherwise OrderScreenMode.Feedback. The decision itself is correct; only the names are off. "Orders" hides that this is the one-codebase path, and "Feedback" says nothing about it being the old, classic screen. I am renaming the enum members to OneCodeBase and Classic rather than adding aliases or marking the old names obsolete. Two names for one value would keep the confusion alive.

The mapping stays the same: enabled gives the one-codebase mode, disabled gives classic, and the value is still computed only once. The enum definition and every comparison against the old members probably need updating too. I still need to check whether these values are stored or serialised by name anywhere, because a rename would break stored data. A test should pin both branches of the flag and confirm that the cached value is returned on later calls.